The filter criteria types such as DateFilter and DistanceFilter now live as nested types inside ActivityFilterCriteria rather than in a namespace of that name. The year filter control and its sibling filter selector controls must build against this and behave as before.

Right now this control imports DravoVanSoftware.SportTracks.Data.Preferences.ActivityFilterCriteria as a namespace. Once the criteria types (IActivityFilterPart, OperatorTypes and the filters) are nested in a type with that name, that import no longer brings them into scope. I could spell out every reference as ActivityFilterCriteria.Something, but that clutters every signature. A using static directive brings the nested types in directly and leaves the body untouched. The sibling controls get the same one-line change, and the new date and distance controls are written the same way.

The catch is that using static also imports the container's static members. So the bare call to SelectFromCheckboxList could bind to something other than intended or become ambiguous. I qualify it as TextBoxFilterPartControl.SelectFromCheckboxList, which is probably where the static helper lives; this still needs a check. To test, the project must build. The year list should still fall back to the current year when no years exist. Picking checked years should still call ReplaceFilterPart with the built filter part.